In the Add Files section of the main window's navigation bar, there is currently no way to add a single recording to a label, or delete one, on the selected pen drive. Add "Add File To Label" and "Delete File From Label" entries there so users can do both without leaving that screen.

The main form's navigation bar has a group with Restore and Delete Backup items, and a yellow "Add Files" group. Nothing in either lets the user work on one label's file. There is already an AddFiles form that takes a drive and, judging by its constructor, a mode string. So I can open it from two new nav items: one passes "Add" and the other "Delete", and both pass the currently selected drive in _sSelectedDrive. I show it modally with ShowDialog so the main window doesn't change the drive underneath it. Reusing one form with a mode argument is simpler than writing two near-identical dialogs.

The designer file also needs changes. It has to declare both NavBarItems, add them to the bar's Items with the same Arial 18 white styling as the other items, and link them into navgp_AddFiles. It also has to wire each LinkClicked event to its handler. I still need to check what AddFiles does when no drive is selected. A test should check that each link opens the dialog in the right mode.